The processing-state values used for change trackings, change requests, pending-change scheduling and manual jobs are a mix of overlapping names, such as RunningImport, AwaitingConnectivity, WorkingOnIt, Processing, PendingImport, ReadyForProcessing, Done, Processed, Succeeded, Failed and ErrorDuringTransfer. Each component effectively speaks its own dialect. We want one small, shared lifecycle vocabulary for all of them, so that persisted states can be read the same way everywhere and each part of the pipeline agrees on what "busy", "waiting" and "finished" mean.

In the pre-processing data manager, change trackings whose state is RunningImport are filtered out. The rest are then marked PendingImport when their model has changed, or Done when it has not. The change-tracking module, though, looks for ReadyForProcessing to find work and for AwaitingConnectivity to tell when something is busy. The scheduler writes WorkingOnIt, Processed and ErrorDuringTransfer, and the transfer handler writes Processing. These names probably overlap in meaning, and a mismatch between the value the writer sets and the value the reader expects can leave a tracking stuck or picked up twice. I am collapsing them to a common set: New, Pending, InProgress, Finished and Error.

Here the mapping is direct. The exclusion filter uses InProgress, changed models become Pending, and unchanged ones become Finished. This matches what the module now treats as work (Pending) and as busy (InProgress), and what the scheduler sets while it runs. I am renaming the states rather than adding translation layers, because a single vocabulary is the point. The other files move in step, including the manual-job SQL, which now inserts New explicitly. Rows already stored with the old integer values still need a look, since the numeric meanings may shift. A test should check that an InProgress tracking is skipped, that a changed model ends up Pending, and that an unchanged one ends up Finished.